The data-class info object still follows the old AbstractInfo contract. It exposes column names through a public ColumnNames property override, makes DeleteObject and SetObject public, and declares its own public virtual LoadDefaultData. Now that the base class has changed, this no longer fits and will not compile. The class needs to follow the new base contract so it builds and still saves, deletes and lists its columns as before.

Today this class overrides a public string[] ColumnNames getter that returns null when mDataClass is not set and otherwise hands back mDataClass.ColumnNames directly. DeleteObject just calls Delete. SetObject branches on whether IDColumn is "[Unknown]". LoadDefaultData is a new public virtual method that does nothing. The base contract now seems to expect a protected GetColumnNames returning a List<string>, protected DeleteObject and SetObject, and an overridable protected LoadDefaultData. The list-info plumbing, such as CombineColumnNames in the generic base, works on lists. So these members have to move to protected overrides with those exact signatures. Callers probably go through Generalized now, as the new tests do with read.Generalized.SetObject() and DeleteObject().

I keep the null case, because a missing DataRow still means "no columns". I wrap the array in a new List rather than returning something tied to mDataClass's array, so a caller that edits the list cannot change the data class's array. The bodies of Delete and SetObject stay unchanged. Any outside caller of the old public members needs a look. A test should check that saving and deleting through Generalized still work, and that the column names still match the data class.